The prompting value wrapper for boolean parameters, ParameterInputValueUI, is typed against the report-schema document's BooleanValue. The rest of the prompting types already work with the prompting layer's own BooleanValue. The boolean variant should carry the prompting-layer type throughout. Parameter input values would then stay consistent, and the UI would no longer depend on the document schema's boolean representation.

Today ParameterInputValueUI stores its payload as an untyped value plus a variant tag. The boolean variant is built by createBooleanValue and read back by asBooleanValue, which checks isBooleanValue and then casts. Both use genrap.reportschema.document.BooleanValue, and the local in the match-style dispatch also declares that type. The sibling builder mkBooleanValue in ParameterInputValue is moving to genrap.ui.appLogic.mgrs.prompting.types.BooleanValue, which it passes through BooleanValueInput.create. So the UI variant has to follow, or the two would disagree.

The payload is an Object, so I could keep the document type and convert at the edges. That would leave two boolean representations in the prompting layer, so instead I retype the factory parameter, the accessor's return and cast, and the dispatch local together. The cast is the risky part. A value stored under the old type would fail only at runtime, so every caller of createBooleanValue and asBooleanValue probably needs a look to see that it now supplies or expects the prompting type. BooleanValueInput likely needs the same change. A test should create a boolean value, confirm asBooleanValue returns the same prompting-layer instance, and confirm asBooleanValue on a non-boolean variant still fails through SchemaException.ensure.